Today an arena challenge ends once the battle scene loads: the server spends a challenge, but the fight itself never finishes the way a player expects. The challenged player's team should be the opponent. When the fight is won, the server should swap the two ranks and record a report for the defender. A result pop-up should show the opponent and the win, and leaving it should return to the arena showing the new rank. Without this, arena challenges cost something and give nothing. The arena test should cover the whole loop end to end.

The arena test creates a strong and a weak player on server S1 and walks from the lobby's missions to the arena. It challenges the weak one and stops after checking three things: the Gameplay scene is active, the last arena enemy's rank matches, and no errors were logged. In Gameplay_Main, OnIn only starts battles whose StageID is in the stage table. The comment there says the arena and other battles are not in the stage table. The enemy generation only spawns stage-table waves, and OnState only handles Clear through the normal stage-clear path. So nothing spawns the challenged team and nothing reports the result for an arena fight.

I plan to branch on StageData.type being Arena in two places. In the party callback, I build enemy data from GetPlayer_User_Teaminfo, generate it with GenerateArena, and then start the game. In OnState, I catch both Clear and End for arena stages. I unsubscribe there so the report is sent once, then call Player_Ranking_Realtime_Challengeresult with the outcome. On success I open the ArenaBattleResult pop-up. Branching on stage type instead of adding separate arena scenes reuses the existing Gameplay flow. The rank change stays with the server, and the client only reports win or loss. The server handler still needs a look so that it swaps ranks and appends a report for the defender. If the server call fails, no pop-up opens, which the test would reveal.

The test has to make the win deterministic. I give the weak player a party of only unit 1003, then wait 60 seconds of game time. It then asserts the Clear state, the swapped ranks on both players, and a single report entry for the weak player. The pop-up must show the enemy name "Player" plus the weak player's uid with the win light active. Clicking the pop-up must lead back to the Menu scene, where titleRankObj shows the new rank and no errors were logged.